The device model source files in the ZenbeFen.Components.CoDIA.DeviceModel namespace carry long blocks of using directives that nothing in them uses. They were probably copied from file to file over time. The noise hides which framework namespaces each file really depends on and makes reviews and merges harder. It also triggers unused-using warnings. I want each of these files to import only what it needs, and to build and behave exactly as before.

This file begins with a set of using directives that includes many namespaces its code probably never touches. Examples are the Events and EDDEvents namespaces, the DataTypes and DataValues namespaces and their CustomDataTypes and CustomDataValues variants, and the FFT and Dip serialization namespaces. Others are Availability, DataSet, RuntimeActions, Validity, and ZenbeFen.Components.CoDIA.DeviceModel.Shared. Its sibling device model files have the same header, or a shorter version of it, so this looks like copied boilerplate and not real dependencies. I am keeping only the imports the file's types need: Framework, RulesAndDependencies, CoDIA.BasicDataTypes, the EDD DataObjects, BaseModules, the Framework interfaces and Infrastructure.Logging.

Removing usings is risky in C#. Extension methods are resolved through imported namespaces, and removing one can make a call bind to a different overload or stop compiling. Type names that are ambiguous across namespaces can also start to resolve differently. For that reason I am not relying on a text search. I want the compiler or IDE to confirm each removal, and the whole solution has to build cleanly. The same cleanup applies to the sibling files and to the builder file, which also drops its DataObjectsConstants alias. A test for this work should show a full build with no new errors and the existing device model tests passing unchanged.